Transaction settings, currency lists and the other accounting lookups are reached through a service whose name is about discounts, so it is hard to find where settings are loaded and saved. The country list call also has an awkward name. The settings control and the other settings windows should get this data from one clearly named, cached place, and keep working as they do today.

Today the control's constructor loads settings with DiscountService.LoadTransactionSettings(true) and keeps the object for both the currency selection and Save. Save sets HomeCurrency, calls DiscountService.SaveSettings, then reloads. The country combo is filled from ContactService2.GetCountryList(), and the currency combo from DiscountService.GetCurrencyList(true). None of these names say that they are the settings data source. I am moving these calls onto the new settings data class, which holds static caches and reloads only when forceRefresh is true. I could instead add wrappers on DiscountService, but that keeps the misleading name and spreads the code further.

The control keeps passing true, so it always gets a fresh copy of the settings rather than a cached one that another window may have changed. GetTransactionSettings(true) also replaces the shared cache, which suits the reload after Save. Renaming the country list method to GetCountries means every caller of GetCountryList needs a check. The discount code, payment method, bank account and accounting settings windows move over as well. The two selection loops stay as they are.

A test should pin down four things:
- The constructor loads the settings.
- Save stores the chosen HomeCurrency.
- The reload after Save returns the stored copy.
- The currency combo preselects the saved currency.